Program.cs startup has some leftover noise. A comment reads "Step 1:" but no numbered sequence follows it. The QuickFixService singleton is resolved into a local variable that nothing ever reads. Tidy both up so readers are not misled. Startup behaviour must stay the same: the FIX acceptor still starts before the web host serves requests.

At the moment the registration block has a "Step 1: Register as a Singleton" comment, which implies later steps that do not exist. After app is built, the code calls app.Services.GetRequiredService<QuickFixService>() and assigns the result to _quickFixService. That variable is never used. The call exists only for its side effect: resolving the singleton runs its constructor, and that starts the FIX acceptor early. The named local hides this intent and will probably trigger an unused-variable warning.

I'll drop "Step 1:" and keep the rest of the comment. I'll turn the resolution into a bare expression statement so the call, and the eager start, stay in place. A discard (_ =) would also work, but the comment above already explains the purpose, so the plain call reads fine. I'm also making a matching cleanup in SimpleAcceptorApp, where sequencedContent becomes readableContent. A quick check is that the acceptor still listens before the first HTTP request arrives.